Some configuration-key names in the board configuration helper begin with a Cyrillic "С" that looks exactly like a Latin "C". Callers typing the name get confusing "not found" errors, and search misses these keys. The accessors should use plain Latin names everywhere they are referenced.

In UniversalMatrixClient, the session's SettingsFrequency comes from the stream's max-frequency entry in BoardConfiguration. The value is parsed with Convert.ToSingle under CultureInfo.InvariantCulture, inside an empty catch. The key is read through BoardConfigurationsHelper.СonfigKeyStreamMaxFrequency, whose leading letter is the Cyrillic "С". Because of that, the identifier looks right but does not match a Latin spelling. The helper's private constant for the units multiplier and the scans-to-capture accessor have the same problem.

I want to rename the helper's accessors to a Latin "C" rather than add Latin aliases next to them. Keeping both would leave two names that look the same, which is the confusion I'm removing. Every reference has to move with the rename. Here that is the frequency lookup, and any users of the scans-to-capture accessor probably need a look too. The key strings themselves do not change, so configuration files parse exactly as before. A test should confirm that a stream's max frequency still reaches SettingsFrequency with invariant-culture parsing.